The KboView screen does not match the current names used elsewhere in the project. The activity filter reads a node's old name property instead of `Label`. Opening an existing relation from a company row still builds the old relation screen. The Teams call button calls a method by its old name. These should point to the current members so the view builds and behaves as before.

KboView still refers to three members by old names. The filter lambda pastWoorden lowercases `k.Naamgeving` and checks that every search word appears in it. The row click opens `New Relatie(_services, rij.RelatieId)` when `RelatieId > 0` and otherwise opens the KBO address. The call button awaits `Bel(r)`. Other views are being moved to the same conventions: async methods get an Async suffix, as in LaadAsync, StapAsync and BewaarAsync, and tuple fields get names like `Label`. So `KboKnoop` probably exposes `Label` now, the relation screen is probably `RelatieFiceView`… more precisely `RelatieFicheView` with the same constructor arguments, and the call handler is `BelAsync`. I need to confirm all three in the project before relying on them.

The fix is just to point at the new names. I won't add aliases or wrappers that keep the old names alive, because every other view is following the rename. The behaviour should stay the same. Filtering still needs every word in the lowercased label, and a matching ancestor still counts for the whole branch. Rows with a relation still open that relation through GaMetTerug with this view as the way back, and all other rows still open the register page. One thing to check is whether the search words are lowercased before the comparison. The lowercase side only covers the label, so an uppercase search term may not match. A test should pin down filtering by label text, opening RelatieFicheView for a positive RelatieId, and the call button invoking BelAsync.